A couple of helper methods in the translation serializer assign a newly built object to a local variable only to return it on the next line. Please tidy these up so they read more directly, with no change to what the serializer produces.

In CreateGroup I build a Group with an Id made from the alias and counter, a Resname and an empty Resources list, store it in a local named group, and then return that local. The method that ends by calling CreateUnit does the same: once it has returned null for a whitespace-only source value, it puts the CreateUnit result in a local named unit and returns it. Neither local is ever read again, logged or changed, so they only add noise.

I'll return the object initializer and the CreateUnit call directly. The guard on IsNullOrWhiteSpace stays as it is, so empty values still come back as null, and the arguments to CreateUnit, including the "Html" or empty resource type, don't change. Behaviour is identical, so callers need no changes. Existing serializer tests should pass as they are. At most they should check group Ids, Resname, that whitespace values give null, and the resource type.